The Utilities menu has no way to zero the power sensor. Users have to get around this to correct the sensor's baseline before they measure, so a Zero entry is wanted in Utilities next to Log Data. Separately, the settings storage code and the setup dialogs need one shared set of command codes on the main form: mode, aperture, averaging, trigger, offset, frequency, units, range, data logging, page select, save and recall. Each must equal the sensor driver's own code, so that a stored or dialog-issued setting means the same thing everywhere it is read.

Today the Utilities drop-down holds only Log Data and Firmware Upgrade. Zeroing is something the sensor already supports: the Port class defines ZERO as MA24118A.ZERO, next to the other commands the UI queues to a sensor thread. What is missing is a menu entry that triggers it. The main form also has no command codes of its own that SettingsStorage and the dialogs can switch on, so those callers have nothing shared on the form to refer to.

For the codes, I want every value to alias an MA24118A constant rather than use its own numbering. Port already works this way, and its comment says why: the thread, CommandManager and SettingsStorage must all read the same value. If the form had a separate numbering, each consumer would need a translation table, and those tables could drift apart. Mode points at CHMOD, aperture at CHAPERT, the trigger fields at TRGSRC, TRGARMTYP, TRGLVL, TRGEDG, TRGDLY and TRGNOISE, and units and range at UNIT and SETRNG. Some pairings have unclear names, such as average mapping to SCOPEPARAMS and trigger-auto mapping to ABORTTRG. I keep them as the storage code expects rather than rename anything.

I split the codes into two groups. The four dialog-level actions (start data logging, select page, save, recall) go in a uint enum, because the dialogs pass them around as one kind of thing. The per-setting codes are public const uint fields, because SettingsStorage switches on raw uint values, and casting enum members in every case label would add noise. Both groups are still backed by the same MA24118A numbers. One consequence is that a switch that mixes these constants cannot compile if two driver codes share a value. That is worth checking in MA24118A before I rely on it.

The menu entry follows the designer pattern already in this file. I declare the zeroToolStripMenuItem field, construct it in InitializeComponent, and insert it into the Utilities AddRange between logDataToolStripMenuItem and firmwareUpgradeToolStripMenuItem. I also set its Name, apply its resources, and wire its Click to zeroToolStripMenuItem_Click. ApplyResources only works if the form's resource file has entries for zeroToolStripMenuItem, at least its Text, so those entries have to go in with this. The handler itself has to be written as well. It should probably queue Port.ZERO to the currently selected sensor, the same way the other utility actions reach a sensor.

For edge cases, the handler has to do something sensible when no sensor is connected or selected. It should likely be disabled or do nothing rather than queue into nothing. Zeroing while data logging is running also needs a look, since a zero in the middle of a log would shift the readings. I would also make sure the new item is enabled and disabled together with the other sensor-dependent menu items, if the form toggles them on connect and disconnect.

A test should confirm that each of the form's command constants and enum members equals the MA24118A constant it names, so a later renumbering in the driver cannot silently split the codes apart. It should also confirm that the Utilities menu lists Log Data, then Zero, then Firmware Upgrade. Finally, clicking Zero with a sensor active should queue exactly one ZERO command to that sensor's thread, and clicking it with no sensor present should not throw.